When giving clothes to another player, the gift screen lists parts matching my own avatar's gender rather than the receiver's. A boy giving to a girl sees boys' clothes and can't pick her dress. The list should show what the receiver can actually wear.

Today ShopScr builds its list from GameData.listPart. It keeps a part if its shop equals typeShop and, when Canvas.avatar is set, its gender equals Canvas.avatar.gender or is 2, which means either gender. GiftClothScreen extends ShopScr and inherits that filter unchanged, so it always filters by the giver. The receiver's gender never reaches the screen. MenuChar's perform calls start with only ava.ID and ava.name.

I want the gender to be something the subclass can override. ShopScr gets a virtual gender() that returns the player's gender, and GiftClothScreen overrides it to return a genderFriend field that start now takes. MenuChar then passes ava.gender. I prefer this to copying the list loop into GiftClothScreen, because the filter stays in one place, which is how title() is already overridden.

The Canvas.avatar null check stays. The test should have a boy give to a girl and pin down that the unisex hat and her dress are listed and his top hat is not.